The ribbon code that builds the default Speedy configuration key still uses old output-type values and types: a float measuring range and `StLinValue_t.EnLinear`. The rest of the module now selects output by the ISO sensitivity. The default key should match that, so the ribbon builds against the current key shape.

Right now the ribbon builds a `SpeedyCfgDataKey` for the default sensor, Guid 0D4A1F97…. It sets `MRange = 10f` and `OutputType = StLinValue_t.EnLinear`, plus material, `SystemCableLength = 5f` and `Detune = 1`. Elsewhere the profile code now decides the UOut voltage with `OuputSensitivitySelect.ISO` in place of `EOutputType.U0` and `OutputType.OUTPUT_8V_FS`. The seeded linearization, temperature and DAC tables key on `MRange = 10` as an integer.

So the key here should say the same thing: `MRange = 10` and `OutputType = (int)OuputSensitivitySelect.ISO`. The explicit cast suggests `OutputType` on the key is probably an int now, not an enum. I keep the ISO choice because it is the one the profile code maps to the 8 V output.

Two usings look unused after this: `CommonUIInterface.Ribbon.Popup` and `SpeedyBaseInterface.Component`. I'll drop them, but still need to check that nothing else in the file relies on them.

A test should pin down that the default key (EZ1080, variant A, range 10, 5 m, detune 1) resolves to the seeded records. It should also check that UOut comes out as 8.